VOffset validation currently reports every value of zero or less, which rejects legitimate negative and zero vertical offsets. The valid VOffset range is -50 to 50 inclusive. Values outside that range should be reported, and a missing VOffset should still pass.

Today the VOffset check copies the HOffset rule. EntryVOffset is read as a nullable double, and anything at or below zero goes to ReportIncorrectEntryValue. Because a lifted comparison against null is false, an absent entry slips through. That rule is wrong for a vertical offset, which can properly be negative or zero. What is missing is a bounded range rather than a positivity test. I replace the condition with a two-sided check, voffset < -50 || voffset > 50. Each lifted comparison still yields false for null, so a missing value keeps passing without an explicit null test. I leave HOffset's "<= 0" rule alone because it is a separate requirement.

The ABCpdf11 element carries the same copied rule and comment, so it needs the same range. It keeps its explicit null guard. Tests should cover -50, 50 and 0 passing, -50.01 and 50.01 being reported, and null passing.